The private cleanup helpers in the test item classes have meaningless names such as btn, bto, btp, bts and bug. You cannot tell from the name that they release drawing resources or do disposal work. A few XML comments also have typos ("scrfeen"), and one Dispose override names its flag "e". The cleanup routines should be readable and named the same way everywhere, so the dispose paths are easy to follow.

In the OpenShort class the private method btn only calls MOD_ReleaseDrawing on trackedTouchesGfx, trackedTouchesImg and m_BarTouches. PrepareEnv calls it before storing the screen size, and Dispose(true) calls it inside a try whose finally still runs base cleanup. The name says nothing about that. ShortCheck has the same method under the name bto. Other classes have empty helpers named btp and bts, and BriteFen has one named bug that checks components. I will rename all of them to Cleanup, since "cleanup" is how the existing Dispose comments already describe the work. A name tied to drawing would not fit the empty helpers or the components one, and a shared name makes the pattern recognisable across the test items.

This is a rename only, and behaviour must not change. The order in PrepareEnv stays the same: release first, then store sizes. The early base.Dispose(false) path and the try/finally stay the same too. Every call site has to move with each rename, including the this.bug() call in BriteFen. The summary comments that mention the old names should say Cleanup. I will also correct "p_ scrfeen w/h" to screen width and height, and rename Dispose's parameter "e" to "disposing". Because these methods are private, nothing outside the classes should break, though I still need to search the other files for any remaining callers. A test only has to confirm that the project builds and that Dispose and PrepareEnv still release drawing resources exactly as before.